The exception report window's submission status area falls apart when the set of submitted exceptions changes more than once. When both newly created and commented issues are reported, a second "Commented N issues" line and its links panel are added to the layout. The next change adds them again without clearing the earlier ones. Stale labels and panels pile up, and the table keeps gaining rows, so the layout keeps growing. Every update should rebuild the status area cleanly, showing only what matches the current data, however many times it changes.

The onChanged handler already clears actionsPanel.Controls at the start of each update, so the primary links are rebuilt from scratch each time. The mixed case is different: when both createdIssues and commentedIssues are non-empty, the handler appends two AutoSize RowStyles to panel, puts a new Label (label2) at column 1 row 2 and a new TableLayoutPanel (panel2) at column 1 row 3, and then forgets them. The existing comment says these rows are never removed. Nothing tracks those controls, so a later change, including one that switches to the plain created-only case or to args.New == null, leaves them in place. The next mixed update adds a second pair and two more row styles.

I plan to keep references to the two extra controls in locals captured by the lambda, extraLabel and extraPanel, declared next to onChanged. At the top of the handler, alongside the actionsPanel clear, I will remove each one from panel.Controls, dispose it and null it out. I will also trim panel.RowStyles back to its first two entries. I could clear panel.Controls entirely, but that would also remove the icon, label and actionsPanel that the handler reuses, and I would have to rebuild them all. Explicit tracking keeps the change narrow. Disposing matters because these are handle-backed WinForms controls. Trimming to two rows assumes the base layout has exactly two row styles. That still needs a check in the setup code above the handler, and the updated comment should say the rows are now removed on the next change.

A test should trigger a mixed update twice, then a created-only update, then a null update. After each step it should check that panel has the expected number of controls and row styles, and that only one commented label exists after the mixed steps.